The holy beast panel has three small bugs. When the panel is reopened it shows the Azure Dragon type as selected, but the selected beast index is left over from the last session, so the panel can act on the wrong beast. An equipped spirit slot with id 0 can still be picked up and dragged even though it is empty. When spirit pictures are freed, the big picture reference is kept and becomes stale. Opening the panel should start on the first beast, empty equipped slots should not be draggable, and freed pictures should leave no references behind.

On open, the GUI sets AlphardSystemManager.iSelectHolyBeastType to 1, the Azure Dragon default. The comment says type = index + 1, so type 1 is the beast at index 0. But iSelectHolyBeastIndex is not reset there, so it keeps whatever the previous session left. CheckStartMove and the rest of the drawing code index aHolyBeast with iSelectHolyBeastIndex, which means type and index can disagree. I'll reset iSelectHolyBeastIndex to 0 in the same spot as the type reset, so the two always start in step.

In CheckStartMove, equipped spirits are skipped only when they are null or have id < 0. An equipped slot with id 0 is probably an empty slot in this data, so it can still start a drag. I'll change the equipped check to id <= 0. I'm leaving the unequipped check at id < 0, because I'm not sure 0 means empty there, and I'll update the method comment to state the difference. Someone should confirm how id 0 is used in the unequipped list.

In the two cleanup loops, the code frees the icon and the "_big" icon through Resource.FreeIcon, then nulls texPicture. texBigPicture is still set, so later code might draw a texture that was freed, or skip reloading because the field isn't null. Nulling texBigPicture right next to texPicture in both places fixes that.

To test: open the panel, select a beast other than the first, close the panel, reopen it, and check that index 0 is active. Check that an equipped slot with id 0 cannot be dragged. After cleanup, check that both texture fields are null and the big picture reloads when the spirit is shown again.